The export-to-web-page and copy-as-HTML tests only feed RTF straight into the converter. They never drive the main form's menu items, so the save-file dialog step and the clipboard output go untested. These tests need to run end to end through the UI like the file-job tests do. That means they must answer Mono's file dialog the same way the file-job tests do, without copying that code.

FileJobsTests has two private shared helpers. AnswerFileDialog walks every control in a Mono file dialog through the recursive iterator AllControls. It puts the file name into any ComboBox whose DropDownStyle is DropDown, then clicks the form's AcceptButton. The RichTextFormattoHTML tests now want to start the main form, call PerformClick on the web-page export menu item, and read the file it writes. For that they need the same dialog answerer. Copying the two helpers into a second test class would let them drift apart. The shared host module already owns helpers like StartMainForm and the timer-based dialog hook, so I am moving both into MainFormHost as Friend members. That module is probably where WhenDialogOpens lives too.

The helpers stay exactly as they are. The only change is where they live and their visibility. FileJobsTests should still resolve the unqualified calls through the module, which I still need to confirm compiles. The new export test should pin down that a file appears at the chosen temp path, starts with "<", and contains "<html>" and the script's lines. The test must delete that file afterwards. The copy test should check the clipboard text for straight HTML, the single-celled table, and plain text.